The serialization methods on InventoryField, plus several BlockValue fields and a GameClock member, have opaque names such as md0006, md0007, md000d, prop0041 and fd000f. Call sites like Recipe's ingredient read and write are hard to follow. Give them names that say what they do.

Recipe reads each ingredient by taking a Vector2i position from two Int32s, building an InventoryField and calling md0006 on the reader. It writes by emitting the key's x and y and then calling md0007 on the writer. Inside InventoryField, md0006 reads itemValue.rawData as a UInt32 and count as an Int16, and md0007 writes the same two fields back. From that body I'm renaming them to Read and Write. This matches BlockChangeInfo, which already uses Read and Write for the same reader/writer pair. md000d returns a clone of the array, and I'm naming it SimpleItemArray.

This is only a rename, so the byte layout, read order and behavior all stay the same. Every caller has to move with it. That includes TileEntityCampfire, which uses md000d and GameClock's fd000f (becoming WorldTicks), and BlockValue's prop0041, prop0042 and prop0047 (becoming type, meta and meta2) in the chunk and block-change packets. Other callers in the project probably need a search too. A round-trip test that writes a Recipe and reads it back should keep ingredient positions, rawData and count identical.